Calling ChangeRoom while already in a game does not reliably land the player in the requested room. The old room is left, but the join is issued at once and does not stick. Switching rooms from inside a room should leave the current one and then end up in the target room.

Right now ChangeRoom calls LeaveRoom when Game is non-null, then falls through and calls PhotonNetwork.JoinRoom straight away. The leave is asynchronous: the client is still on its way out of the old room and back to the lobby. So the join request is sent while the client is in a state where it probably can't be honoured. The target room has to wait until the lobby is back. OnReceivedRoomList already fires at that point and currently only logs, so it is the natural hook. I'll remember the requested name in a field, return right after LeaveRoom, and in OnReceivedRoomList join that room and clear the field. Clearing it matters so that later room-list refreshes don't rejoin again. When not in a game, the direct JoinRoom path stays as it is.

A test should create a game, then call ChangeRoom to another existing room. After a few frames it should assert three things: Game.name is the new room, Status is InRoom, and the multiplayer lobby scene is still loaded. It should also check that no errors were logged.